Three bugs in the MEM platform client. A file download throws instead of failing cleanly when the server returns no stream. The certificate upload call never passes the server's response body back to the caller. Task parsing crashes on any step that has no "post" field. Each case should fail or degrade gracefully so callers can rely on the results.

The download method awaits client.DownloadStreamAsync(request) directly inside a using statement and copies the result into a FileStream. RestSharp can return null when the request fails, and the copy then throws a NullReferenceException. I'll capture the stream first and return false if it is null, which fits the method's boolean result. The upload method assigns response.Content to a local responseContent that nothing reads, so responseString, which the caller probably sees, stays at its initial value. The fix is to assign to responseString directly. Task parsing calls stepString["post"].ToString(). That throws when the step has no "post" key, for example on GET steps, and aborts the whole task list.

Using a null-conditional leaves payload null for those steps. I prefer that to an empty string because it keeps "absent" distinct from "empty". Consumers of payload still need checking for null handling. Tests should cover three things: a null download stream returns false and creates no file, the upload surfaces the response body, and a step without "post" parses with a null payload.